The event forwarding methods in the MSRLib event sink (DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent) take parameters named a, b, c, d. Anyone reading or handling these events can't tell what each argument carries without checking the device documentation. The parameters should have descriptive names that match what the events deliver, with no change in behaviour.

Each method in this class checks whether its delegate field (m_DataEventDelegate, m_ErrorEventDelegate and so on) is non-null and passes its arguments straight through, keeping the same by-ref pattern. The only problem is the placeholder names. ErrorEvent's four arguments are the hardest to read as a, b, c, d. I'll name them after the usual POS-device event semantics. DataEvent gets status. DirectIOEvent gets eventNumber, data and text. ErrorEvent gets resultCode, resultCodeExtended, errorLocus and errorResponse. OutputCompleteEvent gets outputId, and StatusUpdateEvent gets data. The ref modifiers on data, text and errorResponse stay, because handlers may write values back through them.

The delegate fields and their types stay as they are, and so does the null-check-then-invoke body. The wrapper was never meant to do anything more. Parameter names are not part of the signature for interface dispatch, so COM or interface callers still bind. The one thing to check is whether any caller uses named arguments against these methods; those calls would break. A test only needs to confirm that the arguments still reach the delegate unchanged and that writes to the ref parameters come back to the caller.